The test comments in the navigation tests, and in the other test classes, refer to "Job N" and "issue N" numbers. These come from an internal work breakdown that readers of the tests cannot look up. The numbers add noise and will go stale. Each comment should describe only the behaviour its test pins down, so the suite stays readable on its own. No test logic should change.

In NavigationTests, the class summary starts with "Jobs 2, 3, 18 (issue 6):". Each test comment starts with a tag such as "Job 3:", "Job 2:" or "Job 18:", followed by a plain description. Examples are waiting for the ship's transition before back closes the overlay, loading a level through the loading screen, and the post-level queue ending on the overmap, world select or mode select. Those references point at a numbering scheme that only makes sense next to a planning document. The descriptions after them already say everything the test checks.

So I am dropping the prefixes and capitalising the sentence that follows, nothing more. For example, "Job 3: the ship's time…" becomes "The ship's time…". I could swap the numbers for links to real tracker items, but no such items are named anywhere, and inventing them would be worse. The two-line comment on the post-level test only needs its first line touched; the continuation line stays as is. The test methods, their names and their assertions all stay unchanged, so nothing new needs testing. The existing tests should still compile and pass exactly as before.

The same tagging runs through MenuFlowTests, PickupTests and LevelFlowTests. Those use forms like "Jobs 4, 5, 7, 8, 9, 10", "Job 23", "Jobs 26-29" and "Job 26 (+ issue 7)", so they get the same edit for consistency. Any other test files probably carry these tags too, and I'll grep for "Job" and "issue" to catch the rest.